Loading a bus mod has three rough edges. First, colours read from the INI's colorR/colorG/colorB/colorA keys are meant as 0–255 values, yet they come out saturated, almost always white. Second, when one model fails to import, loading gives up but leaves the models file open and a half-built bus in the scene. Third, turning on the random brake-pedal sound option with a missing folder breaks the load when it should fall back to the single clip. Colours should look as the mod author intended, a failed load should leave nothing behind, and a missing sound folder should be harmless.

LeCorRGB reads four values per section with a default of 230.0 each and passes them straight into a Color. Unity's Color expects components from 0 to 1, so anything above 1 gets clamped to full intensity when rendered. The defaults of 230 make it clear the file stores 0–255 values. I'll divide the resulting Color by 255f, which scales all four components, alpha included, since alpha uses the same convention and default. I'm not clamping the values. A file that holds values outside 0–255 is a content error I'll leave alone.

In the model-loading loop, when temp1 is null the method logs "Nao carregou o modelo!" and returns null. The comment there admits that earlier parts have already been attached under meshRoot. At that point the ini for the models file is still open and baseDoBus1 is left in the scene. Before returning, I'll close ini and call UnityEngine.Object.Destroy on baseDoBus1. Destroying the root should take every child part with it, which is simpler than hunting down each attached piece. Destroy is deferred to the end of the frame, which is fine because the caller only gets null. Whoever calls this method still needs a look to confirm it doesn't touch baseDoBus1 after a null return.

For the brake pedal, when use_random_file is 1 the code builds a DirectoryInfo from baseDir plus random_file_dir and calls GetFiles for wav, mp3 and ogg. On a folder that doesn't exist, GetFiles throws. The comment already promises that the feature switches itself back off when no clip loads, so an empty file list is enough to reach that path. I'll guard each of the three GetFiles calls with diInfo.Exists and use an empty FileInfo array otherwise. That is less invasive than wrapping the block in try/catch, which could also swallow real decode errors. I'll update the comment to mention the missing folder.

For tests: a section with colorR=255 and the other keys at 0 should give a Color of (1,0,0,0). A bus whose model path points to a broken file should return null and leave no bus GameObject behind after a frame. A brake-pedal folder that doesn't exist should load fine and end with usarMultiSomFreoPisada set to false.